Lix treatments misbehave after a sync or a sign-out. A server response that omits a registered key makes that key throw as unregistered. A response that adds an unknown key makes it readable. After OnLogout, reads still return the previous user's treatments from memory. Registered keys should stay stable, and signing out should reset them to "control".

Today TreatmentsManager replaces treatmentsMap wholesale with whatever BuildResponse parses. A registered key the server leaves out disappears, so GetTreatment throws for it. An extra key the server sends becomes readable. OnLogout only deletes the local cache through removeCache before forcing a sync. The in-memory map keeps the last user's values, so reads after sign-out still see them. I'll rebuild the map from the existing registered keys, taking the response's treatment when there is one and a fresh null LixTreatments otherwise. removeCache also resets the map to seeded nulls. Because logout forces a sync, I also need to look at the periodic timer's first tick. SetupPeriodicSync should reset lastAppBackgroundTime. The sync interval check should convert ticks to milliseconds.

The tests should pin three things. A 500 response keeps the old map. OnLogout makes reads return "control". A response with an extra key leaves the registered keys intact: a missing key reads "control", and the extra key still throws ArgumentException.